Each test peer gets its own temporary folder for its BepInEx config, and that folder is never removed. After a test run, every peer that ran leaves its folder behind in the system temp directory, and the leftovers pile up. A peer should clean up its folder when it is disposed.

Right now the Peer constructor creates a temp subdirectory named with the "peer" prefix, writes the config under it (inside a "join" subfolder when the args contain --join), and then forgets the path. Dispose kills the process and waits for it to exit. It never touches the folder, so nothing deletes it. To fix that, the path has to outlive the constructor. I am moving the creation into a readonly field initializer so Dispose can reach it. I could store the local in a field instead, but the initializer keeps it to one line.

Order in Dispose matters. The delete has to come after WaitForExit, because the process may still hold files in the folder open, which can block deletion on some platforms. The delete must be recursive, because the config sits a few levels deep. A test should check that the folder is gone once the peer is disposed.